The delimiter page of the conversion wizard behaves correctly, but its code is hard to read. Almost every condition is first stored in a throwaway boolean (flag, flag2, @checked and so on) and then tested. One variable holds the result of giving focus to the text box and is never used. The "no delimiter" character is built through a conversion call instead of being written as a literal. I want this class cleaned up so each condition reads directly where it is tested, with exactly the same behaviour for users.

The class handles the delimiter choice in the wizard. The getter for the delimiter returns character 0 when no custom delimiter is used or the text box is empty. It returns a tab or a space when the box holds the readable token from StringTable entry 477 or 488. The setter does the reverse and writes those tokens into the box. The KeyPress handler replaces the whole text on each printable key, turns space and tab into their tokens and widens MaxLength to 7 or 5. On Backspace it clears the box and sets MaxLength back to 1 when SelectionStart is above 0. KeyDown does the same for Delete when the caret is before the end of the text. Every one of these decisions goes through a single-use local bool first, which roughly doubles the branching code and hides the actual test.

I see no behavioural defect to fix here, so this is purely about readability. The risk lies in accidentally changing semantics while tidying. I will fold each temporary straight into its if statement and keep the original nesting of if/else blocks as it is. Flattening into else-if chains or a switch would be possible, but it would reshape more lines than needed and make the review harder. I would rather keep the structure recognisable against the comments that already explain each branch.

A few spots need care. System.Convert.ToChar(0) and the literal '\0' are the same char value, so the getter still returns the same "no delimiter" result in both places. The unused `focused` local in EnterDelimiterRadioButton_CheckedChanged only captured the return value of Focus(). Calling Focus() as a statement still gives the box focus; only the ignored bool goes away. The compound conditions keep their && operators, so short-circuiting is unchanged. In Dispose, components is still only touched when disposing is true. In the radio handler the second Parent cast is still evaluated only when the left operand is true. StringTable.ReadString is still called at the same points and the same number of times as before, so any side effects or lookups in it happen in the same order.

The unchanged behaviour that matters most is in the key handlers. The Tab check and the Backspace check sit in sequence, not as else-if, inside the control-character branch, and they must stay that way. The same goes for the MaxLength values 7, 5 and 1 and for setting SelectionStart to 5 after the tab token. I will not touch these numbers even though they are tied to token lengths. Deriving them from the strings would be a real behaviour change for translated tables.

Nothing outside this class should need editing. The public property, the event handler signatures and the actionCallback calls with UseCustomDelimiter and NoDelimiterBasic keep their names and arguments, so the designer wiring and the wizard stay valid.

A test should pin down the round trip: setting '\t' and ' ' shows the entry 477 and 488 tokens, and reading them back returns the same characters. It should check that character 0 comes back both with the custom option off and with an empty box. It should also check the key paths: space and tab produce the tokens with MaxLength 7 and 5, and Backspace and Delete clear the box and restore MaxLength 1 under their caret conditions. Finally, toggling the radio button should send the expected callback, including NoDelimiterBasic for a Basic program with a Pc2Sd source.